The helper that prepends extra text to a record's SET keyword is called `at`. The name says nothing about what it does, and it reads like a location or an "@" marker. Rename it so the name says it puts a space before the text. The output must stay exactly the same.

The internal static helper `at(string text)` returns a single space followed by the text. Its summary already says it gives the extra text as it follows a record's keyword, after a space. Every ToString that builds a "SET" line calls it: the alignment one in this file, and the load-path UDL, path vehicle, moving-load bridge, material grade and curve writers, plus the writer whose nested record is placed inline inside a grade record. The name `at` hides this behaviour. It also blurs into the SET_AT token that the IncludeHidden branches substitute, so a reader could think the helper adds "AT". I'll rename it to `spacePrefixed` instead of inlining `" " + extraText` at each site, because one helper keeps the formatting in a single place.

Behaviour must not change. The IncludeHidden branch still adds the prefix even when extraText is empty, so the line still gets a trailing space. The ReplaceMatchingToken step still runs first and still stores its result back into extraText. The comments that mention at() need updating too. Any other callers still need a look. A test should pin that an empty extraText with IncludeHidden set still yields "SET " before the tab.